The updater's cleanup and settings code is cluttered: disposable fields are cast to IDisposable before Dispose() is called, and fields get copied into local variables only to be null-checked. This hides intent. It should read as plain, idiomatic C# and behave exactly as it does today.

Right now the finally block that tears down m_agentHelper calls Dispose through an explicit cast to IDisposable. releaseResources copies this.components into a local IContainer, null-checks it, and disposes that. The configuration menu handler copies updaterApp into updaterApp2 before checking isSessionOpen. None of these indirections does any work here. They are leftovers of a mechanical style. I want to call Dispose directly on the field and test the field itself. The same cast pattern on m_userInfo, m_p11Lib, certStoreCertList and p11Certs in the other files gets the same treatment, so the whole code base reads one way.

The one thing to verify is that each of those types exposes a public Dispose. If a type only implements IDisposable.Dispose explicitly, the direct call will not compile. In that case I would keep the cast or use a using-style pattern. The local copy of updaterApp would matter only if another thread could null the field between the check and the call. This handler runs on the UI thread and the field is probably touched only there, so reading it twice looks fine, and I trim the comment that claimed the copy guarded against null. Tests should confirm that closing the app still disposes components and the agent helper. They should also confirm that changing settings reopens the session only when one was open, and does nothing when updaterApp is null.